In the logger's caller-detection code, the counter that tracks how far up the call stack we are is called just `x`. That name tells a reader nothing, which makes the stack-walking logic harder to follow. Give it a name that says it is a stack frame position, and change nothing in how the code behaves.

Right now the code takes the current method's declaring type, builds a StackFrame at depth `x`, starting at 1, and keeps adding 1 to `x` while the frame's method still belongs to that same type. The effect is to find the first caller outside the Logger class. The logic works, but `x` hides what the number means. You have to reason through the loop to see that it is an index into the stack. Renaming it to `frameIndex` makes the intent readable right next to the existing comment.

This is a pure rename inside one method. The starting value of 1, the increment, and the equality test on DeclaringType all stay exactly as they are. The variable is local, so nothing else refers to it and nothing outside the method needs to change. I'm not restructuring the loop here. A test would only need to confirm that the logged caller is still the first method outside Logger.